The colour picker in the button editor crashes in two situations. It crashes when the user clears the selected colour so there is no value. It also crashes when the picker is opened for a button that has no parent screen. In both cases the editor should keep working instead of throwing.

In ColorPicker_SelectedColorChanged, I build a new ColorItem from picker.SelectedColor.Value every time the selection changes. SelectedColor is a nullable Color, so clearing the selection makes .Value throw. The fix is to check HasValue and store null in _SelectedColour when there is nothing selected. That fits the event's own nullable signature, and there is no invented default colour. Whatever later reads _SelectedColour, probably the Closed handler, still needs a look to confirm it tolerates null.

ColorPicker_Opened casts the DataContext to GuiRawButton25 and reads thisButton.ParentScreen.Parent.ProjectColours. A button that is not attached to a screen has a null ParentScreen, and the access fails. I only guard ParentScreen. In that case the picker keeps its existing AvailableColors rather than being handed an empty list. I am not guarding Parent or the cast itself, because I am assuming a screen always has a parent project. Tests should cover clearing the colour and opening the picker on an orphan button.